In the inline voice translation handler, the reply from the translate request is copied into a second local, `current`, right away. Every later step then reads through that alias: the revision check, the done check, the memory cache, the local history save and the emitted event. Nothing is gained by the alias, and it leaves readers wondering whether `current` and `result` can ever differ. The handler should work directly on the reply, with its behaviour unchanged.

Today the handler awaits `request("/voice/translate", ...)` into `result` and at once assigns it to `current`. It never touches `result` again. Both names point to the same dictionary, so the flags written after a save, `savedLocally` on success or `saveWarning` on failure, land on the object that is emitted either way. The alias is pure noise. It also suggests that some copy or transformation happens between the two names, when none does.

I'll drop `current` and use `result` throughout: in the revision comparison against `VoiceHistory.Revision`, the `state`/`original`/`chinese` checks, the `new Dictionary<string, object>(result)` snapshot for `memory`, the `history.Save` call, and the two flag writes. For the `Emit` payload I can use the member name `result` directly in the anonymous object, so the property stays named `result` and the page sees the same shape. One subtle point needs keeping: the cache entry is copied before the flags are added, so `memory` does not carry `savedLocally` or `saveWarning`. That order stays as it is. The early return for a dead scope, a cancelled source or a missing job is unaffected, and so is the 40-entry eviction.

Other files get the same kind of tidy-up, such as a redundant cast, a split `using` and a pre-declared lambda, but none of them touches this code path. A test should show that a done reply with history present emits `inline-voice-result` carrying `savedLocally`, and that the cached copy lacks it. A save that throws should yield `saveWarning`. A revision mismatch should still throw before anything is cached.